The TSP program reads vertex coordinates like "1.5 2.25" from an input file. On machines whose culture uses a comma as the decimal separator, these values are misparsed or throw. The same file should give the same coordinates on every machine, whatever the locale.

In Main, the code reads the vertex count from the first line. It then splits each following line on a space and passes both parts to float.Parse with no format provider. That call uses the current thread culture. Under a culture such as German or French, the dot is not the decimal separator, so a value like "1.5" fails to parse or comes out wrong. The input format always uses a dot, so the parse should not depend on the machine. I pass CultureInfo.InvariantCulture to both float.Parse calls and import System.Globalization. Setting the thread's CurrentCulture globally would also work, but it would change behaviour elsewhere, so that approach is too broad. The vertex count's int.Parse has no decimal separator, so I leave it alone. I also wrap the StreamReader in a using declaration so the file handle gets closed. That syntax needs C# 8, which I should confirm the project targets.

A test should run the parser under a comma-decimal culture on a file like "2\n1.5 2.25\n…". It should assert the resulting coordinates exactly. I update the comment so it says the dot is the decimal point in every culture.